The UL load validator no longer matches the shared load vocabulary. The load-status and load-type enumerations have been renamed: statuses are now Ok and NotConfigured, and the soft-starter type is MotorSoftStarted. The validator still refers to the old names (Valid, MandatoryPropertiesNotSet, None, MotorSoftStarter), so it no longer builds against them. Callers that compare its result with LoadStatus.Ok also cannot rely on it. It needs to report results in the current terms, as the IEC validator does. An absent load must still not count as a failure.

Today `Validate` returns `LoadStatus.None` for a null load. It routes `CpdElectricalLoadType.MotorSoftStarter` to the soft-starter check, `UserDefinedLoad` to the user-defined check, and everything else to the direct-on-line check. Each path ends in either `LoadStatus.Valid` or `LoadStatus.MandatoryPropertiesNotSet`. Those names belong to the old enumerations. The feeder group check now asks whether `Validate(load) == LoadStatus.Ok`, and the IEC validator already dispatches on `MotorSoftStarted`. So the UL side has to use the same members, or it no longer compiles and no longer agrees with its callers.

The mapping is mechanical for most of it. Every passing branch becomes `Ok`: the direct-on-line result, user-defined loads at or under 500 kW with current in range, and soft starters whose STS checks all pass. Every failing branch becomes `NotConfigured`: missing mandatory properties, an electrical mismatch, and an invalid cable length. I keep the checks and their order exactly as they are. Only the returned members change.

The null case is the one that needs a decision. The existing comment says a null load should not be reported as a failure, and the caller now treats only `Ok` as passing. So I map null to `Ok`, not to a separate neutral value, which I'm not sure still exists. The dispatch key changes from `MotorSoftStarter` to `MotorSoftStarted`. If I missed that, soft-started loads would silently fall into the direct-on-line branch through the default arm.

The comments in this method still name the old members, and they probably need a look. Other UL and IEC consumers of these enums also need checking. Tests should pin down several things. A null load yields `Ok`. A `MotorSoftStarted` load reaches the soft-starter validation. A user-defined load above 500 kW yields `NotConfigured`. Missing mandatory properties yield `NotConfigured`. A fully valid direct-on-line load yields `Ok`.